Three problems in the bank statement operations code need fixing. When two operations are merged, a missing credit or debit amount on either side wipes out the total, so real amounts disappear. The "ChequesPayes" and "RemisesCheques" filters put categorised CCHQ operations in the wrong list: debit balances should count as cheques paid and credit balances as cheque deposits. Matching a statement account to a bank account crashes when an IBAN is null or too short. Merged totals must stay correct, the filters must sort CCHQ by balance direction, and matching must not throw.

In the merge routine, the target operation's MontantCredit and MontantDebit are set to the nullable sum of the target and source values. With C# lifted arithmetic, any null operand makes the result null. So merging an operation that has a credit of 100 with one whose credit is null leaves the merged operation with no credit at all. The comment above those lines describes this as intended, but an empty amount on a statement line means "nothing on that side", not "unknown". The total should treat null as zero. I still want null to mean "no amount" when neither side has a value, so I check HasValue on both operands. If either has a value, I add the two GetValueOrDefault results. Otherwise I keep (decimal?)null. Simply coalescing both sides to zero would turn every empty side into an explicit 0, which may show differently downstream, so I avoid that.

In FiltrerListeOperationSuivantType, the French comment for "ChequesPayes" already states the intent: paid-cheque operations plus the debit balance of categorised CCHQ operations. The code does the opposite. It keeps CCHQ only when debit minus credit is 0 or less, and "RemisesCheques" keeps CCHQ when that difference is greater than 0. The two comparisons are swapped. I flip them, so "ChequesPayes" uses > 0 and "RemisesCheques" uses <= 0, and I correct the English comment to match. The two filters stay complementary. A CCHQ operation with equal debit and credit, or with both amounts null (GetValueOrDefault gives 0), now falls under "RemisesCheques". That is the same split as today, just with the zero case on the other side of the swap. In "RemisesCheques", && binds tighter than ||, so the balance test applies only to CCHQ and the "02" and "CLR" codes pass unconditionally. That grouping is what is wanted, and I leave it as is.

In the account-matching loop, the test first compares CodeBanque, CodeGuichet and NumeroCompte. If those match, the || short-circuits and the IBAN slices are never touched. When they don't match, it calls Substring(5,5), Substring(10,5) and Substring(15,11) on both Iban values. If either value is null, or shorter than 26 characters while no earlier slice comparison has already failed, that throws. The existing comment openly describes the exception.

I considered a try/catch around the comparison, or padding the strings, but a plain guard is clearer. The IBAN branch should only take part when both IBANs are non-null and at least 26 characters long, since 15 + 11 is the furthest slice. With the guard placed first in the && chain, an account with a missing or short IBAN simply fails the IBAN test and can still match on bank code, branch and account number. It no longer aborts the whole matching pass. I update the comment to state the new rule.

None of these changes alter method signatures, so callers should be unaffected. It is still worth checking whether any other code relies on a merged amount being null after a partial merge. It is also worth checking whether screens or exports built on the two cheque filters have been compensating for the swapped lists.

Tests should cover the following cases:
- A merge where one side's credit is null and the other is 50 gives 50.
- A merge where both sides are null stays null.
- A merge where both sides have values gives their sum.
- A CCHQ operation with debit greater than credit appears only under "ChequesPayes".
- A CCHQ operation with credit greater than debit, or with equal amounts, appears only under "RemisesCheques".
- Codes "01", "CHK", "02" and "CLR" still pass regardless of amounts.
- Matching accounts where one Iban is null or 25 characters long does not throw and does not match through the IBAN branch.
- Two 26-character IBANs with identical slices still match even when the bank codes differ.